When saved settings are loaded, the lyrics window's width is accepted only if it falls between 400 and 1200. That range is written into the loader separately from the window's own width limits, so the two can drift apart. Saved widths should be accepted whenever they fall within the limits the window itself allows.

The settings loader deserializes a dictionary of doubles and assigns Width only when the stored "width" lies between the literal values 400 and 1200. Those numbers are a second copy of the window's size constraints. If MinWidth or MaxWidth is set to anything else, the loader can discard a width the user legitimately resized to. It can also accept one that WPF then clamps, which probably leaves the restored size different from what was saved. I'll compare against the window's MinWidth and MaxWidth properties directly, so the window's constraints are the single source. I'm not adding a shared constant. The font and colour checks keep their own literal ranges because nothing on the window already carries them.

One edge case is ordering. MinWidth and MaxWidth have to be set before this loader runs, for example in XAML. Otherwise MaxWidth is still at its default of infinity and any large saved value passes. I still need to confirm where those limits are set. A test should load saved widths just inside, exactly at, and just outside both limits and check which ones are applied.